The contact-handling code in the Enemies script is hard to read. It fetches the player's current animator state into locals named `f` in two places and `TestPoint` in a third, and those names say nothing about what the value holds. The level-failure coroutine also stores the instantiated "Win" object in a local `g` that is never used. The wanted outcome is a readability cleanup with no change in behaviour: clear local names, no dead variables, and the same tone as the matching cleanup in CharacterController.

In three handlers the Enemies script reads `CharacterController.instance.animator.GetCurrentAnimatorStateInfo(0)`. It then compares `nameHash` against `CharacterController.Attack_sword` and `Attack_Fire`. The third handler also checks `Attack_sword_Jump` and ORs in `WeaponSystem.instance.isFireStarted`. The value is stored as `f` in two places and as `TestPoint` in the third. "TestPoint" is misleading, because the value is an `AnimatorStateInfo` and not a point. Separately, the coroutine that waits 1.2 seconds sets `QualatraLevelCompleted.LevelCompleted.success=false` and then casts the instantiated "Win" prefab into `GameObject g`. Nothing reads `g`, so it only adds noise and probably a compiler warning.

I'll rename all three locals to `stateInfo`. That name states the type's meaning and matches across the handlers, so a reader can see that the three checks are the same pattern. I'm keeping the conditions exactly as they are: the same hashes, the same `||` grouping, and the extra jump-attack and fire check only in the third handler. This work is a rename, not a change in behaviour. Pulling the check into a shared helper is tempting, but the third check differs, so a helper belongs in a separate change. For the coroutine, I'll call `Instantiate` and drop both the assignment and the `(GameObject)` cast. The object is still created and `success` is still set first, so the order stays the same.

This matches the parallel cleanup in CharacterController. There, the unused `FailCanvas` local around the same "Win" instantiation goes away, and `_m3` becomes `sideDistance`. Nothing in Enemies refers to `_m3`, so no other edits are needed here. A test should confirm three things. An enemy contact during a sword or fire attack still triggers `CheckForAction` with the same arguments. The jump-sword and `isFireStarted` paths still win the third contact check. Failing the level still spawns the "Win" object with `success` false after the delay.